When a receipt or report section does not fit on the current page, the printers stop partway through it. The section is then printed again from its first item on the next page. Any cells, images or lines already drawn before the overflow show up twice. This happens in OrderPrinting, ItemWiseReportPrinting and OrderWiseReportPrinting. The fix should make an overflowing section carry over only the items not yet drawn, so the next page starts with the first undrawn item and nothing is duplicated. A page's first section should still always be drawn, as it is today.

Today each printer walks a section's printingItems with a foreach. Text cells are measured and, while they fit, drawn with DrawString and DrawRectangle. Images are drawn only if they fit, and lines are drawn with no fit check. When an item would pass reportHeight and the section is not the page's first, the loop sets the "more pages" flag and stops. Only finished sections are removed from psList, so the overflowing section is kept whole. The next page then redraws the items that were already printed.

The smallest fix is to treat printingItems as a queue of work still to do. Each item is removed from its section right after it is drawn. Removing inside a foreach over the same list would throw, so I iterate over a ToList() snapshot and remove from the real list. Tracking a resume index per section is an alternative, but it needs new state on the schema and every printer would have to honour it. Removing items keeps psList as the single source of truth.

For images, the removal belongs inside the fit branch, so an image that does not fit stays for the next page. Lines are always drawn, so they are always removed. A section whose items are all drawn still ends up removed by psList.Remove, the same as before. The overflow comments in all three printers need rewording to match. The tall-row test shares the Row helper, so I'll lift it into a static method. A new theory should run all three printers on a section of two 50-high images under a text row, on a page where only the first fits. It should assert that after page one the section holds only the second image.